When a buyout line is turned into a quote line, the system is supposed to find the existing quote item with the same part number, brand, condition and supplier and update it. If any of those text values contains a comma (a supplier trading name such as "Smith, Jones Ltd", for instance), the match fails. The existing line is not found, so a duplicate quote item gets inserted. The same problem affects the other places that check for an existing quote item or buyout supplier. Matching should work whatever characters these text fields contain, so that quotes do not fill up with duplicate lines.

Right now the lookup for an existing quote line calls GetTypedByCriteriaSpecific on oQuoteItems. It passes six field names and six values, each set joined into one string with commas: isActive, ParentSurfaceItemId, part number, brand, condition and supplier trading name. The values come from the buyout item and buyout supplier. The criteria string is comma-delimited, so a comma inside the part number, brand, condition or supplier name probably splits that value in two. The values then no longer line up with the field names. The query matches nothing, newQuoteItem keeps recId 0, and the code further down inserts a new line when it should update the existing one.

Escaping commas is not an option, because I can't rely on the criteria parser having any escape syntax. Adding a separate query API would touch far more than this bug needs. The simpler route is to send only isActive and ParentSurfaceItemId to the query. Both are numeric and cannot contain commas. I then cast the results to oQuoteItems and filter the four text fields in memory with string.Equals using OrdinalIgnoreCase. I'm choosing case-insensitive matching because it probably matches how the database was comparing these fields before, though that is worth confirming. The foreach keeps its "last match wins" behaviour, and the comment above the loop should say why the text fields are compared in code.

A few edge cases need attention. A null field on either side gives string.Equals a null, which equals only another null. So a stored null and an empty buyout value no longer match, and that may differ from how the query treated them. Filtering in memory also pulls every active item on the quote, but a single quote has few items, so that cost is fine. The file needs System.Linq for Cast and Where.

The same comma-joined pattern is used elsewhere, so it needs the same fix in each place. That includes the quote-item duplicate checks built from pricelist rows, the passiveCriteria/passiveValues check, and the buyout-supplier lookups keyed on trading name plus ParentSurfaceItemId. A test should use a supplier name or brand that contains a comma and confirm that the existing quote line is updated, not duplicated. It should also check that a difference in case alone still matches, and that a line with a different condition is not matched.